The example program can run procedures and show receivables customers, but it gives no way to look at payroll ACA data. I want an `example aca <dataFolder> <payrollYear>` command that prints each employee for that payroll year, with the ACA hours allocated per month and the employee's dependents. The aim is to check the ACA allocation data without the launcher.

Today Main dispatches on the argument count and the first word. With three arguments and "customers" first, it goes to Receivables.Run. Otherwise, two or more arguments run a procedure, and anything less prints the usage. So "aca" has to be checked before the generic procedure branch. If it isn't, `example aca folder 2024` would be read as running procedure "folder" in data folder "aca". I'll mirror the customers case and hand the work to a separate PayrollAca.Run. That class wires up the payroll repositories and services the way the ACA hour allocation launcher does. Main stays a thin dispatcher, as it already is.

The year is parsed with int.Parse using InvariantCulture. A non-numeric year will throw a FormatException. That is probably not caught by the TargetInvocationException handler, so it still needs a look. The header comment and the usage text also need the new form. A test should pin that `aca` with three arguments reaches PayrollAca rather than RunProcedure.